The drawing code around the spectrum view is full of explicit `(float)` casts on values that are probably float already, such as the font sizes and the wave scale factor. They add noise to the paint routine and make readers wonder whether a conversion is meant. I want this code to read plainly, with pixel output, fonts and wave scaling exactly as they are now.

In the paint handler, the fonts are built from `coordinateStringSize` and `titleSize`, each wrapped in `(float)`. When the spectrum is traced, every sample in `curChnData.fData` is multiplied by `(float)controller.m_sysConfig.waveMultipleUnit` and `yOffs`. These casts are probably redundant: the `Font` constructor takes a float size, and `y`/`y1` take the product as a float. That only works without a cast if `waveMultipleUnit` and the two size fields are float or an integer type already. I need to confirm each field's declared type before dropping its cast. If any of them is a double, removing the cast either breaks the build or quietly changes arithmetic precision. In that case the cast should stay, or the field's type should be looked at. I am not rewriting the scaling expression, only removing the noise, so the trace still starts at `m_freqMoveCnt` and steps by `pixPerMs1`.

The same cleanup belongs in the other files that use this pattern. There are int-to-float casts on layout sizes and table widths in the print layout, a `(float)0` assignment, an `(int)` on a panel height that is already an int, and the FFT twiddle step. For `tableWidth/12` the division is integer before and after, so the widths do not change. A check should confirm the spectrum trace and the printed layout render the same as before.